When a sewing pattern's own form has already filed it under a category such as Skirts, adding that same pattern to Skirts again from the View SewingPatterns By Category chart and saving creates a second link. Later, when the user unticks Skirts on the pattern's form and saves, only one of the two links goes away. The pattern then still shows under Skirts even though its form says it no longer belongs there. Adding a pattern to a category it is already in should leave exactly one live link, so that the form's untick really removes it.

The links controller's InitializeDataTable loads the module-item/category-item table only on the first call, when currentDataTable is null. After that it keeps the table it has. So when the category chart is open and a pattern's form stores a new Skirts link, the chart's table does not know about it. Add then appends another row, and File > Save writes a duplicate. The form's untick probably deletes just one matching link, so the duplicate survives. Unconditional reloading would throw away the chart's own unsaved edits, so I can't do that. Instead I'll reload whenever currentDataTable.GetChanges() is null, meaning nothing is pending, and otherwise keep the table as it is. I'll update the summary comment to say this.

A fresher table alone does not stop the duplicate, so I'll override Add. It calls InitializeDataTable, then checks the table for a live row (not deleted) with the current module ID, the pattern ID and the category item ID. If one exists, Add returns false and adds nothing; otherwise it defers to base.Add. I'm wrapping each column in Convert inside the Select filter because the column types in the loaded table are probably not all the same. Another option is to remove duplicates at save time, but refusing the Add keeps the chart's view and the saved data in agreement from the start. One limit remains: if the chart already has unsaved edits, a link a form stored in the meantime still won't be seen. That needs a look later.

The test opens Kilt's form and files it in Skirts, switches the chart to Skirts, and then files Sarong from its form. Sarong is stored after the chart exists, which is the stale-table case. The test then Adds each pattern through the dialog and saves, and expects one live link each (category item 1904) for module 19. Next it ticks Tops and unticks Skirts on each form and saves, and expects zero links. It also checks that every dialog the driver queued was actually used.